In the comment-basket dialog of ChangesPanel, the list that holds each row's include box, @ box and basket entry is named firstCol. That name suggests it holds only the first column, which it does not, so the code that reads the user's choices back after the dialog closes is misleading. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The dialog builds one row per comment. It adds a tuple of the include CheckBox, the @ CheckBox and the CommentBasketEntry to a list, and later filters on Item1 and projects with a `with` copy that sets IncludeAtPrefix from Item2. The list is called firstCol, but it holds all three parts of a row. That contradicts the comment just above it and makes the later selection harder to follow. I'll rename it to rowChoices, which matches the comment's wording about keeping a row's choices together so they can be read back.

I could also switch to a named tuple or a small record so Item1, Item2 and Item3 read better. That is a bigger change, though, and this is meant to be purely a naming fix. The list has only three references, the declaration, the Add in the loop and the selection query, and all three need to change together.

The filtering, the null-as-unchecked handling and the `with` copy stay as they are. No test is needed beyond checking that it still compiles.